When another user's showcase list is empty, the empty-state view should show that user's empty message as plain text. Today it is driven through a dedicated empty-state component. This view needs to fit the simpler label-based UI used elsewhere in the showcase screens.

Right now `UIActionableEmptyState` binds `_otherUserEmpty` as a `UIEmptyState` and calls `Bind(info.OtherUserEmptyMessage)` on it. The artwork is already set separately through `_emptyArtwork.SetIcon(info.OtherUserEmptyImageClass)`. The local-user branch already shows its text through a `UILabel`, `_localEmptyMessage`. So the nested component is probably only carrying a message for the other-user case. I'm retyping the field to `UILabel` and using `SetText`, which mirrors how the local message works. Swapping the bound element type with `[Bind]` means the element this field binds to probably has to be a label, so the markup needs a look and may need the same change.

Related showcase code is moving away from older services at the same time. The cell now sends a signal instead of calling `game.Showcase`, and the provider fetches storefront listings directly. Keeping this view minimal fits that. A test should check that for another user the label shows exactly `OtherUserEmptyMessage`, that the icon class is still applied even when empty, and that the local branch is unchanged.